In the checker rules, the local variable that holds a layer's where clause from GetWhereClause has a different name in each place: `check` in one rule, `targetSet` in another. Neither name says what the value is. This makes the filtering code harder to read and to compare across rules. Rename these locals so they plainly describe the value, use the same name in every rule, and leave the behaviour unchanged.

In this rule, two methods call GetWhereClause with the feature class's dataset name and put the result in a local named `check`. In the first method, a non-empty value creates a QueryFilterClass. That filter is used for FeatureCount, so the progress total matches the features the cursor visits. In the second method, the value is set as the WhereClause on the existing spatial filter before Search runs. Another rule does the same thing with a local named `targetSet`. One name sounds like a boolean and the other like a collection, but both hold a SQL where clause string. That is the only issue here.

I'll rename the local to `whereClause` in every place, which matches the property it is assigned to. It is a pure rename: the null-or-empty test, the filter construction and the assignments stay the same, so no tests need to change. If there are existing tests, they should still show that features are counted and searched with the layer's where clause when one is set, and with no filter when it is empty. Other rules that call GetWhereClause probably need a look for the same kind of local name.